The bon editing configurator's designer code still sets its selector and parameter panel to the old `RepCommon.TypeBon.BonComB` value. Now that `TypeBon` uses the names Commande, Reception and Transfert, the designer file has to follow, so the control compiles and starts with "order" as its default document type.

Right now the generated InitializeComponent sets `uiBonSelecteur1.TypeBon` and `uiParamBon1.TypeBon` to `RepCommon.TypeBon.BonComB`. The `TypeBon` enumeration is being renamed across the solution. The hand-written half of BonEditConfigurator already switches on Commande, Reception and Transfert, and the constructor filters the type combo to those three values. BonComB is the order case, the one that searches "entcde" and shows `vGroupBoxCde`. So its counterpart is `TypeBon.Commande`, and I set both designer assignments to that. I could drop the assignments and rely on defaults, but I don't know what default each property has, so I keep them explicit.

Other designer files need the same kind of fix. The cron tab host sets TBon to Commande and TEditionBon to Bon, and the cumulative-transfer screen sets its selector to Transfert. A check should confirm the solution builds and that the configurator opens in the designer without errors. It should also open with the order type selected in both sub-controls.